Several play tests copy the same three steps to reach the journal's ooblets page and pick the first following ooblet: press the Grumboire key, click the ooblets tab, click the first follower's button. Any change to that route means editing every copy. The tests should share one way to get there.

Issue29PlayTests' send-home test opens the journal the long way. It presses "Grumboire", clicks UIManager/UI/UI_GrumboireModal/tabs/ooblets, then clicks the "btn" child of items[0] in UI_GrumboireNewOoblets.instance.oobletList.followingList.list.uiList. PlayOobletTests does the same before petting, and GameTest.ToItsAccessories does it before opening accessories. I'll move those three steps into one protected static helper on GameTest, next to ToItsAccessories, and have all three places call it. Each caller keeps its own next click: sendHome, pet or accessories.

I keep the helper to the navigation only. ToItsAccessories also sets the status and adds a PlayerOoblet, and the other two tests get their follower from RandomFollowBaby, so that setup stays with the callers. The helper clicks items[0] without checking the list, so it relies on at least one follower existing, as the copied code already does. No new tests are needed. The existing send-home, pet and accessories tests should still pass, and that shows the shared route behaves the same as the copies did.